The setup custom actions project produces a stream of compiler and analyzer warnings from redundant code. In this file there is a fully qualified base class name and a LINQ Count() on a list. These warnings hide real problems, and the cleanup should not change any installer behaviour.

ManagementCenterCustomActionExecutor derives from CustomActionExecutorBase, but it names that base type through the full path Solrovio.Setup.CustomActions.CustomActionHelper.CustomActionExecutorBase. The full path probably resolves through a using directive already, though I still need to check that the short name compiles and is not ambiguous. The helpsets check calls filesToImport.Count() == 0. UpdateFilesToImport fills filesToImport, which looks like a list, so the Count property gives the same answer without going through the LINQ extension. Switching to the property only compiles if the declared type really exposes Count, so I need to confirm what the variable is declared as.

Across the project, the same sweep covers several other redundant patterns. It removes a null check on a result that is always a materialized list from .ToList(), and it replaces an "as" cast plus a second explicit cast with a single "is" pattern. It also drops a duplicate using System, a redundant ToString() inside String.Format, and an unused firewallProfile local. None of these should alter results. An empty helpsets folder must still return ActionResult.Failure and log the same message, and a test should pin that down.